The picture-box paint code and several nearby spots in the project hold throwaway locals, redundant casts and unused values. They add noise without changing behaviour. This is a cleanup: drop that clutter so the code reads plainly, with the output and drawing exactly as they are today.

In the paint handler, `sPictureBoxText` is copied into a local `pictureButton`. That local is used only to measure and then draw the caption, centred at `(pictureBox1.Width - stringSize.Width) / 2` horizontally and the matching expression vertically. The copy adds nothing, so I pass `sPictureBoxText` straight to `MeasureString` and `DrawString`. Both calls get the same string, so the caption is still centred the same way. The other files get the same treatment. I drop the single-use locals, the casts the compiler would apply implicitly anyway, and values that are assigned and never read, such as the captured `ExitCode` and `e.StateChanged`.

I am not fixing the odd behaviours I pass, such as the title being set twice or `ElementAt` throwing on an index out of range. Those are a separate job. Nothing should change at runtime. A test only needs to confirm that the caption still draws centred, that the built ffmpeg command strings match the old ones, and that everything still compiles.